The tutorial overlay and its control-hint labels no longer build against the current UI element and label constructors. Their calls pass named arguments that those constructors do not appear to take: a dims-participation flag on the base element and an HTML-format flag on the label. The same kind of stale argument name breaks screens elsewhere in the UI. The wanted outcome is that the overlay compiles again and behaves as intended: hints appear right-aligned next to their input icons, and neither the overlay nor its labels can be picked up by menu navigation.

ControlLabel has three constructors, one each for UIManagerBase.Actions, CombatActions and a bare alt and mouse motion. Each chains to the UIElementBase constructor with a zero-sized rectangle at the given offset and passes participateInDims: false. Each then builds a right-aligned UILabel from TextManager.Get(key), or from empty text when the key is null or empty, and passes htmlFormat: true. TutorialOverlay also passes participateInDims: false to its base. These named arguments are probably what the compiler rejects. The other screens failing in the same build have the same kind of problem, with names like multiply, scale, control, Bold and parentScissor that no longer match their constructors.

The cause is call sites that fell behind the constructor signatures. The base element's optional flag here is probably selectable, and the label has probably no HTML-format option. I'll check both signatures before I edit. Keeping or re-adding the old parameters to the framework would make the overlay code compile without a fix at the call sites. But it would add API that no other caller uses, and the other screens are being brought in line with the current names. So I fix the call sites instead.

For intent, I pass selectable: false to the base in all three ControlLabel constructors and in TutorialOverlay. A hint label and a full-screen overlay should never take navigation focus. The overlay's constructor comment says it flags the root as a tutorial overlay and leaves the roots beneath it undimmed. That dimming is handled in the constructor body, so dropping participateInDims should probably not change it, but I want to confirm that the undimmed behaviour does not depend on the old flag. For the label I simply drop htmlFormat: true. Hint strings that carry markup will then probably show it as literal text, so the tutorial string keys need a look. The positional arguments stay the same: (0,0) for the first constructor and (4,0) for the other two, then right text alignment and Align(Aligns.Right). AddIcon is still called with the same arguments.

The null or empty key still yields empty text, and the `as UILabel` cast still follows Align. The zero-sized rectangle means the label's own size still comes from its children, as before.

Beyond this file, the other screens need the same kind of renames. The apothecary recipes, the Kynseed tree and the ledger screens need scrollBar, writeStyle, mapping, bold and textStyle, and some stale arguments removed. The build only turns green once all of them agree. To test, the project has to compile. Then, with a tutorial overlay open, each ControlLabel shows its localized text right-aligned beside the correct icon. Controller navigation must never land on the overlay or a hint label. An empty key gives a label with no text and no crash, and the game behind the overlay stays undimmed.